The UI code carries names and leftovers that make it hard to read and easy to misuse. In the UI manager there are redundant conversions, a throwaway variable in Clear that is never used, and a local with a truncated name in the dialog-opening helper. Elsewhere, names say the opposite of what they hold: a flag called "locked" that is true when the level is open, and a "seconds" text that shows minutes. I want the code tidied so names match meaning and dead bits are gone, with no change in behaviour.

In the UI manager, the two places that write default switch data call PlayerPrefs.SetString with item.Value.ToString(). The value is probably already a string, so that call adds nothing, and I will pass it directly. This needs a check that the collection's value type really is string, otherwise it will not compile. In the same spirit, Start assigns the camera's cullingMask from (int)mainCameraLayer. That cast only stays unnecessary if mainCameraLayer is an int or a LayerMask with its implicit conversion. If it is an enum, the cast has to stay, so I need to confirm the field's type. DialogOpen calls its RectTransform t_Crea, which reads like a typo of t_Create. I will rename it t_Rect. Clear stores mDialogsList.Count in num but never reads it, and the loop checks Count directly, so that line can go.

The larger problem is in the related files, where the names are misleading. The comments there even warn that isLockedLevel is true when the level is open, and that secondsText shows minutes. Renaming beats adding more comments: isUnlockedLevel, previousLevelNum, minutesText/_secondsText, allGateList, and RefreshPriceText in place of R. Once the names are right, those warning comments can go. Renaming UIGateMove's flag also means UIGateCornerChange's static isLocked must become isUnlocked, along with every reader of it. RefreshPriceText has to be renamed consistently in both the subscribe and unsubscribe calls, or a handler will leak.

None of this should change behaviour. The checks I care about are these: the project compiles, PlayerPrefs receives the same strings, the culling mask value is the same, opened dialogs still parent to "Canvas" with a zero sizeDelta and unit scale, Clear still empties every dialog, and the timer still shows minutes and seconds in the right fields.